Several image-folder watcher forms share one polling loop, but its local variables have misspelled or misleading names. In this form they are `ReadPictur_thread_slee` and `Compar_Flag`. Elsewhere they are names like `NewFiles`, `Pass_Finally` and `i10ms`. The flag in particular gives no hint that true means "the listing has not changed", and `NewFiles` suggests the opposite. The loops should use clear, correctly spelled and consistent names across the forms, so that each loop is easy to follow and easy to compare with the others. The polling, the refresh rules and the error handling must not change.

The loop polls the folder given by `IMAGE11_Path`. It rereads the path on every pass. It sleeps `ReadPictur_thread_slee` milliseconds, which is 200 normally. After a `GetFiles` failure it shows the error, sets the wait to 30000, sleeps and retries. Then it decides whether to rebuild the list. `Compar_Flag` ends up true only when the names match index by index and the count is the same as in `Last_fileInfo`. An empty folder also leaves it true, unless the previous pass listed files. The list is redrawn only when the flag is false.

The name `Compar_Flag` says that a comparison happened, not what it found. A reader has to trace every assignment to learn that true means "nothing changed". The sibling forms have the same problem. In one, `NewFiles` is set true on a match, which reads backwards. In another, `Pass_Finally` carries the same meaning with no clue to it. The sleep variables are `ReadPictur_thread_slee`, `i10ms` and `ShowTime`. `i10ms` even holds 200 or 30000, which makes the name wrong. I will name the flag `unchanged` in every form, because that is exactly what true means. I will also give the sleep variable a plain spelled-out name: `ReadPicture_thread_sleep` here, and `WaitTime` or `SleepTime` in the others.

I could instead flip the flag into something like `changed` and invert every assignment and test. That would touch the conditions themselves, and a missed negation would change behaviour. A pure rename that follows the current truth value keeps every branch as it is, so only names move. For the same reason I leave `First_Compar_Flag` and `Last_fileInfo` alone in this file. Its awkward name is not misleading, and renaming it adds risk without a clear gain.

The edge cases must keep working exactly as before. On the first pass `unchanged` is still false, so the list is filled. An empty folder after a listing with files leaves it false, so the list is cleared. A count mismatch sets it false and breaks out at once. While the form is hidden, the early `continue` skips the update of `Last_fileInfo`, so a change made during that time is still seen once the form is shown again. The comments that mention `Compar_Flag` have to be reworded to say `unchanged`, or they will point at a name that no longer exists. The other forms need the same treatment. Their folder-selection and config-saving handlers have names like `str1Temp`, `arry_iniFoxTong` and a `FolderBrowserDialog` called `path`, and those become `IMGPath`, `ini_lines`, `iniPath` and `dialog`.

Since nothing should change in behaviour, a test should fix the observable rules. The first poll fills the list. An identical listing does not trigger a redraw. A different count or a different name at any index does trigger one. Going from some files to none clears the list. A folder that cannot be read backs off to 30000 ms before the next attempt. The project must still build with no leftover references to the old names in this form or in its siblings.